Several problems on the VAT invoice form. Deleting an item row can check or remove the wrong row when the selected cell is not on the row being deleted. After a deletion, the display tied to the current cell does not refresh. Every time the form regains focus, its columns, controls and combo lists are rebuilt. The transport picker dialog is never released after use. All four should behave correctly.

The row-deleting handler decides whether a row may go by reading column 10 ("I" marks item rows). It finds that row through dataGridView1.CurrentCell.RowIndex. The user can select a row header while the current cell sits elsewhere, so the check may run against the wrong row and could let a footer row for charges, taxes or totals through. The event already carries the row, so I use e.Row.Index. After deletion, the handler that calls Fill_SequenceNo probably leaves the current-cell display stale. Calling dataGridView1_CurrentCellChanged straight after renumbering reuses the existing refresh logic and adds no second copy of it. That handler should be checked for a null CurrentCell when the grid becomes empty.

frmNewInvoiceVAT_Activated sets up columns, controls, combo lists and text-box styling on every activation. Returning from any dialog therefore rebuilds the form, and probably throws away what the user entered. A form-level flag that is set on the first pass keeps the existing code in place. Moving that code into Load is the other option, but it is riskier because the setup may depend on state that exists only once the form is shown. The transport dialog should be disposed as soon as SelItem has been read. Tests should cover: deleting a row while the current cell is on another row, the empty grid after deletion, reactivating the form with entered data, and repeated transport selections.